In the latency list setup, the monitors for the sequencer and manager endpoints are stored in variables called `item2` and `item3`. Those names say nothing about which service each entry watches, so the block is hard to read and easy to mix up when editing. Give them names that say what they hold, and change nothing in behaviour.

Inside the cloud branch, the code builds three `LatencyItem`s. Each one is added to `_items` and to `_scrollPane`. The second wraps the monitor built from `_cloud.SequencerApi + "/info"`, and the third wraps the one from `_cloud.ManagerApi + "/info"`. Because they are named `item2` and `item3`, the reader has to trace back to the monitor to learn which service each one tracks. I'll rename them to `sequencerItem` and `managerItem`, matching the local monitor variables `sequencer` and `manager`. I'm leaving the first `item` alone because its construction isn't part of the block I'm touching. This goes with other readability renames in the project, such as `success2` becoming `bolded` and `tempList` becoming `pendingRun`.

This is a rename only. The constructor arguments stay the same, including the shared `new Point(10, 10 + count)`, and so does the order of `_items.Add` and `AddItem` calls. Behaviour and list order are therefore unchanged. Each variable is used only in its own three lines, so nothing outside needs updating. No new test is needed. Existing tests, if any, should still see the sequencer and manager entries in the same order.